The method that fills the tag table when a set is picked in comboBox1 is named Show(), which hides the Show inherited from Control. That makes calls in the form confusing and easy to get wrong. The method needs a name that states what it does and no longer clashes with opening the form.

The private Show() clears the table rows and fills them with the tag set chosen in comboBox1, and comboBox1_SelectedIndexChanged calls it. Its own doc comment admits the problem: inside the class a bare Show() binds to this private method rather than the inherited Control.Show, so opening the form has to go around it. That is a trap. Anyone who writes Show() meaning "display the form" silently refills the table instead, and the compiler probably only warns about the hiding.

Renaming it to ShowTags ends the clash and says what it does, so I also replace the comment with one that describes the method. Marking it with new, or always writing base.Show(), would keep the ambiguity alive, so a rename is better. The method is private, so the only caller to update is the combo box handler. Any other bare Show() call in this class still needs checking, because after the rename it binds to Control.Show. A test should confirm that changing the selection still replaces the rows rather than appending to them, and that showing the form really displays it.